The app shows raw localization keys instead of real text throughout the UI. The forgot-password flow has a button labelled "Sync settings forgot password button title", and errors read "Msg email account not found" or "Msg invalid credentials". The reset page's fields and success message are also key names ("Ui common password text", "Ui login reset password success message"). Other screens have the same problem. Users should see readable English labels, messages and toasts, such as "Forgot your password?" and "The email or password is incorrect.", so they can understand and use these screens.

At the moment the password-reset test drives the app by tapping and typing into controls named after their resource keys: "tap Sync settings forgot password button title", "type Ui common password text", "tap Ui login reset button". It also asserts key names such as "Msg email account not found" in the output. That shows the string lookup falls back to a humanized key instead of real English. The same pattern appears in other flows: "Entity action menu send email", "Global yes btn text", "Loc ok", and toasts like "Common downloaded to device message". The cause is probably missing or unresolved English resource entries. I still need to confirm whether the lookup is broken or the entries are simply absent.

I want to give every affected key proper English text so users see it. The alternative, asserting on AutomationIds only, would keep the tests passing while leaving users with the gibberish. Because the test harness finds controls by their visible label, the tap and type commands have to follow the new text. For example, "tap Forgot your password?" and "type New password" replace the key-based versions. Controls already addressed by an AutomationId, such as AutomationId_Signin_Email, stay as they are.

The tests should fix exact user-facing strings at the same screen indices as before. The reset flow must show "No account uses this email address." at request[4], "Your password has been reset." at reset[4], and "The email or password is incorrect." at reset[11]. The "Link expired" and WhatsNewPage checks should still hold. The remaining key-named labels, including task reminder switches, ticket actions and feedback headers, need the same treatment across their tests.